The day/night test only checks that the day count and the time survive a save when it runs on the WorldJobs fixture. That fixture is not a real game session. The test should run against a real island in a real slot, and reloading should start a true new session from storage. That way the check shows what a player continuing a save would actually see.

Today WorldJobsDayNightTests derives from WorldJobsTest and uses that fixture's own Save and Reload helpers. In HostGameTest, Reload only loads the "Game" scene again over the kept map. It does not reset the host, clear Inventory.instances or register the scenes again. So the days and the clock might survive only because nothing was really torn down. I am reworking HostGameTest so that Reload resets the engine, clears the inventories, re-registers the scenes and then runs the shared Load path. That path rebuilds the map and steps frames until the player exists and GameInitializer.generatingMap is off.

The day/night class then moves onto HostGameTest. It sets GameManager.slot to "1" in its constructor, because the prefs key and the save use that slot. It hides LoadGame so that it can look up the TenkokuModule sky afterwards. It adds a bounded StepUntil helper that asserts its condition holds once the loop ends. Saving goes through GameState.instance.Save(GameManager.slot, string.Empty), since WorldJobsTest's Save is no longer inherited. The test must still pin down that three days have passed and that DayNight.Cas is 1f, both before the reload and after it.